When a stakeholder is saved with a deep save, its badges, value messages and tools are saved along with it, but its stakeholder maps are dropped. Callers who edit a stakeholder's maps and save with deepSave lose those edits. A deep save should also store the maps, replacing the stored ones, just as it does for the other child collections.

Save on CSCStakeholder947 first calls SaveBase without a deep save. When deepSave is set, it goes through the child collections. For badges, it deletes the rows stored under the stakeholder, resets each incoming badge's key to 0, points it at retVal.StakeholderID, and saves it through its own client. Value messages and tools are handled after that. StakeholderMaps is never touched, so map changes on the entity go nowhere. I'll add a block for maps that follows the badge pattern: only when item.StakeholderMaps is not null, delete what CSCStakeholderMap947.GetByForeignKey returns for the stakeholder, then save each incoming map with StakeholderMapID set to 0 and StakeholderID set to the new key. I'm copying the delete-and-reinsert approach rather than diffing rows so it stays consistent with the siblings.

Edge cases: a null collection leaves the stored maps alone, while an empty collection clears them. I still need to confirm that the GetByForeignKey on the map client takes the stakeholder ID as its first parameter. A test should deep-save a stakeholder with maps and check they come back with the right StakeholderID. It should also check that a second save replaces them, and that a null list keeps the stored maps. I'll update the summary comment to mention maps.